The update check in the GUI tool still turns a failed version-info response into a WebException by going through the old UMS wrapper's error formatting. That wrapper is being retired along with the CloudBLL.Service dependency. The failure message should now come from the current result-message helper, and the tool should still report the failure the same way.

Right now, when the version-info response comes back with ResultType.Failure, the update checker throws a WebException. Its text comes from TalreRix.SharedLocalBLL.Ums.BaseUmsWrapper.GetErrorMessage, called with the whole response. The tool is moving off that wrapper and off the CloudBLL.Service namespace, so this call and the using directive are what still tie the file to them. UmsResultManager.GetShortErrorMessage works from the failure reason alone. So I pass response.FailReason instead of the whole response, and I drop the CloudBLL.Service import. I'm not wrapping the old wrapper or adding a local message table, because the result manager is the place shared by the other callers.

The exception type stays WebException, so callers that catch it don't change. The success path stays the same: it sets UpdateInfo and computes NeedUpdate from AppInfo.Version and NewAgentVersion. The wording of the message may differ, since it is now the short form. A test should feed a failure response with a known FailReason and check that a WebException is raised with the short message for that reason. It should also check that a success response still sets NeedUpdate.